In GetNodesByTagNamesFullPath, the local variable names sFilterPath and sRelativePath are misleading: the first is the node's own full path, not a filter, and the second is the path to the child nodes under it. Rename them so the method reads correctly, without changing what it does.

The method takes the full schema path of the given node from XmlWithSchemaDocument.GetFullNodePath. It then cuts that path, plus one separator character, off the front of the column's entry in TagNamesFullPaths, indexed by column-1. It passes what remains to GetNodesBySchemaPath to collect the matching descendants. The name sFilterPath suggests the value filters something, when it is simply the node's path. The remainder is specifically the path of the child nodes beneath that node. The Hungarian "s" prefix on both names and the differing string/String spelling add noise. I'll use nodePath and childNodePath.

This is purely a rename inside one method, so behaviour stays identical. That includes the existing precondition, described in the comment, that the column path must start with the node path or Substring throws. Both names are locals, so nothing outside the method needs to change. An existing test of the column lookup, if there is one, should keep passing unchanged.